When a trade-in vehicle's info is saved through OppdaterInnbytteKjoretoyInfo, the assessed (takst) price is not written back. Only the stock date, purchase price and salesperson are stored, so any takst change is silently lost. The takst price should persist with the others. Separately, when an invoice line is read back, its internal code comes back empty even though the row has one. It should be filled in like the other fields.

Today the update in OppdaterInnbytteKjoretoyInfo sets lidtfb, linpfb and laslfb from @lagerdato, @innpris and @selgernr, keyed on lregfb and lseqfb. The takst price lives in lb02fb, and nothing writes it, so an edited takst price never reaches the table. I add lb02fb=@takstpris to the SET clause and bind the parameter trimmed, the same way innpris and selgernr are handled. The method probably already reads a strTakstpris value from the InnbytteKjoretoyInfo object alongside the others. I need to confirm that before relying on it, and add the local if it is missing. The doc comment lists the written columns, so it has to name lb02fb too.

I am not switching to a full-row update. The comment deliberately promises that other properties are ignored, and callers may rely on that. The key values stay untrimmed, as the existing comment requires. A key that matches no row still changes nothing. An empty takst price is worth a look: it now overwrites lb02fb with a blank, which is correct only if the form always sends the current value.

In the item reader, each field is copied into the object with ToString.Trim, but Internkode is never set. I add it from the internkode column. The query behind that reader has to return internkode, or Item will throw at runtime, so I need to check the SELECT. A test should update a known row and confirm lb02fb changes while non-listed columns do not. It should also read an item back and confirm Internkode matches the stored value.